Creating controllers through reflection fails. In one loop each controller receives a Type object where a player index is expected, so it gets no real player. In another, the constructor lookup asks for an int parameter that does not match the argument passed. Every controller should be built with the correct player index.

The first loop looks up a constructor taking int and PlayerIndex, which is correct. It then invokes it with `typeof(PlayerIndex)` as the second argument, which is a System.Type and not an enum value. Reflection will reject that argument type, or at best no controller is tied to the player `i` from the outer loop. Passing `i` fixes this, as long as `i` in that scope is actually a PlayerIndex; I should confirm that in the enclosing loop. The second loop invokes with `{ i }` but looks up the constructor by `typeof(int)`. That probably returns null, or binds to the wrong overload if `i` is a PlayerIndex. Looking it up by `typeof(PlayerIndex)` makes the lookup match what is passed.

I keep the reflection approach rather than restructuring. Controller types that lack the matching constructor will still make `GetConstructor` return null, so that case still needs a look. A test should build controllers for several player indices and check that each one reports the index it was created with.